When a second unit is added to a project and a camera is allocated on it, that camera does not reliably get a room address of its own. It can share one with the camera already placed on the first unit. Edits aimed at the second camera, such as a preset name or a truth cell, can then end up on the first camera, and the mix-up survives a save and reopen. Each allocated camera should be addressed separately, so that its presets and truth cells stay with it, both in memory and after the project is reopened.

Allocation already sets the allocated flag and the field-of-view dimensions on the camera props, then adds the camera to every configuration. It keeps whatever ObjectIndex the new camera props arrive with. A camera's room address is probably built from that index. If a fresh unit's camera comes in with the same index as a camera already placed on another unit, the two cameras share a room address. A CSetValueCmd or CAddTruthConfigCmd sent to cameraB.RoomLocationID could then resolve to the first camera, and its preset name or truth cell would land there.

The fix belongs in allocation, at the point where the camera is about to go into every configuration. If any camera in any configuration already holds the new camera's ObjectIndex, I search upward from zero and give it the lowest index that no placed camera holds. If the index is free, it stays as it is, so single-camera projects behave exactly as before. One alternative is to always use the highest index plus one. That would leave gaps and would also move cameras whose index is already fine. Another is to fix the address resolution at lookup time, but that spreads the problem into every command that takes a room location. Giving each camera a unique index once, when it is allocated, is the narrowest change. The uniqueness check has to look across all configurations, because the camera is copied into every one of them.

Edge cases: the loop tests the current index before each step, so an index that is already free is never changed. The search always finishes, because there are only finitely many placed cameras. I still need to check that nothing depends on a unit's camera having a particular index, such as deallocation or the project file writer. If the writer keys cameras by index, the reassigned index has to be what gets saved.

The existing save/reopen camera test covers only one unit, so I extend it. After the first camera's setup, I add a second Tim128 device, "Rack B", and allocate "Camera 2" on it. I rename its third preset to "Aisle" and add one truth config for that preset. Before saving, I assert that the truth config counts across cameras are 2 and 1, which shows the second camera's cell did not land on the first. Because there are now two units, Assert.Single over the device list no longer holds, so I take First() to keep finding the original camera's props.

After reopening, the test should check that the third preset names across cameras read "Lectern" then "Aisle", and that the truth config counts are still 2 and 1. The existing assertions on the first camera's "Lectern"/"Door" presets, its preset room locations and its truth states stay as they are. Together these confirm that each camera keeps its own data through the save and reopen.